Store-backed paging always runs the store under the caller's token, even when the request's own parameters carry a token. An inbox paged on behalf of one user then shows another user's rows. Paging should honour a token given in the parameters and otherwise fall back to the caller's.

Today GetStorePaging looks up the table in STABLECATALOG, runs its StoreTable store and hands back the second page along with a total. The existing test only checks a call without an explicit token in the parameters: total 3, page with RegID 10. Probably the store's token argument comes straight from the caller, and any "Token[0]…" entry in the parameter string is ignored or lost. So a request built for "tok-ann" but sent by a session holding "tok-other" pages the wrong data.

I want to pull the token out of the parameter string when it is present, and use the caller's token only when it is missing. I don't want the caller's token to win, because the parameters state the request's intent. The existing call still has to behave as before. The test should pin down both cases. The fallback call keeps total 3 and RegID 10. A call with "Token[0]tok-ann" against the caller token "tok-other" should return 12 and 11 as the second page. How other callers build their parameter strings still needs a look.